The résumé page loses or mangles data when a member comes back to edit a saved résumé. Gender does not come back as saved. The "have friends" choice comes back inverted. Education entries lose their start and end dates. Editing an existing work or education entry does not cleanly replace the old one in the list. Every uploaded attachment of a member is written to the same file name, so uploading a second attachment overwrites the first. Members should be able to save, reopen and re-save their résumé, including all attachments, without losing anything.

When the page loads an existing résumé, it sets ddlGender.SelectedValue to "女" or "男". For ddlHaveFriends it picks "0" when HaveFriends is true and "1" otherwise. The dropdowns' items probably carry "1" and "0" as values. That markup still needs a look, but the save side is the reference to match. If it is, the gender text matches no item value, and the friends flag is read back inverted. I want one convention for both: true maps to "1" and false to "0". The save path should also get a check that it uses the same mapping, so round-trips are stable.

The education form collects tbxEduStartYear, tbxEduStartMonth, tbxEduEndYear and tbxEduEndMonth. The code that builds eduEntity copies Major, City and Remark but never sets StartDate or EndDate, so those fields are dropped. I will join year and month with a hyphen, the way the page presumably displays them. Empty inputs would yield a bare "-", so the read-back path has to tolerate that, or validation should prevent it. That is worth checking.

On edit, the code marks the new entity Changed, finds the existing entry with Find on "ExperienceID" or "EducationID", calls RemoveEntity on the found item, then adds the new one. I will switch both to the collection's plain Remove. RemoveEntity may behave differently in this TList, possibly tracking the entity as deleted so it conflicts with the changed copy carrying the same id. That is an inference worth confirming in the data layer. If Find returns null, Remove should be harmless, but I'll check.

For attachments, the file name is just ui.UserName plus "_", so every upload from the same member collides. Appending lb.ID, the label that shows that slot, gives each slot a distinct name while a re-upload to the same slot still replaces its file. Tests should pin these behaviours down:
- a résumé saved with gender female and friends true reopens with those selections;
- education start and end dates survive a save and reload;
- editing an entry leaves one entry, not two;
- two different attachment slots produce two separate files.